The PDF export of list view items comes out misaligned. The header row looks correct, but the table's column widths end up wrong: only one width entry is kept rather than one per column. Also, whenever an item's descriptor has no summary value for a column, the rest of that row's values slide one column to the left and sit under the wrong headers. The Excel export already keeps values under their headers in this case. The PDF table needs an equal width for every column, and each value must stay in its own column even when some values are missing.

Today the header loop sets listTable.ColumnWidths on every pass to colCount followed by the width, with colCount incremented along the way. So each pass overwrites the last, and the final string is the last column index plus a single width, for example "4 132" for five columns. That is not a list of per-column widths. In the row loop, a cell is added only when SummaryAttributes contains the column's header text. When the key is missing, no cell is added, and every later value in that row shifts left. The Excel path avoids this because it indexes the cell by i, and its comment even points out how it differs from the PDF.

For widths, I'll build the string up as I go. On the first pass (colCount is 0) I start from an empty string, and on later passes I append a space plus the width to the existing ColumnWidths. I keep colCount as the counter so the loop's shape doesn't change. Each column still gets 660 / colArray.Length, so five columns give "132 132 132 132 132". I could instead build the string once after the loop, but appending in place keeps the change small and next to the header cell it sizes.

For rows, I'll add an else branch that puts in an empty cell with CellText styling. That matches what the code already does when the value is the DateTimeUtil.MIN_VALUE sentinel. Every row then has exactly colArray.Length cells. The Excel comment should now say "As in the PDF" instead of "Unlike". A test should export items where one descriptor lacks a middle key, and check that the row has one cell per header with the blank in the right place. It should also check that ColumnWidths holds colArray.Length equal entries.